In the BC block decoding loop, the per-block span variable is named `bloco16`. The name suggests every block is 16 bytes, but the slice length comes from `bloco`, which may differ between formats. BC1 blocks, for example, are probably 8 bytes. Please rename it to something that describes "the current block" without implying a size, so readers are not misled about the block layout. Behaviour must not change.

The loop walks the blocks in `hb` rows by `wb` columns and takes each block with `blocks.Slice((by * wb + bx) * bloco, bloco)`. It then reads colour from the whole block, or from offset 8 when `bc3` is set. For BC3 it also reads the two alpha endpoints and six bytes of alpha indices. The span is always `bloco` bytes long, yet it is called `bloco16`. That fits a 16-byte BC3 block, but probably not the BC1 path, where the colour part starts at offset 0 and the block is likely 8 bytes. I am renaming it to `blocoAtual` ("current block"), which keeps the Portuguese naming already used in the file (`cor`, `alfa`, `bloco`) and makes no claim about size. I am not tying the name to the format, because one variable serves both paths.

This is a rename only. Every use inside the loop body changes: the `cor` selection, the `AlphaPalette` call and the `aBits` assembly. The offsets, the shifts and the `bc3` conditions stay exactly as they are. Nothing outside this scope should refer to the local. Existing decode tests for BC1 and BC3 should still pass unchanged, and decoded output for both formats must be identical before and after.